The shared-address path in the bulk memory buffer leaks. Each call to the getter that hands a native address to unmanaged code takes another address from the memory block. When the share count falls back to zero, only one address is given back, so n calls leave n−1 addresses held. A second problem: if the buffer is disposed while native code still holds a shared address, the block is detached but never destroyed later. The block should stay alive while references are outstanding, then be released and destroyed exactly once.

Right now the getter bumps `shareCount` under `lockObject` and then calls `bulk.ObtainAddress()` outside the lock. The release side decrements `shareCount` and calls `bulk.ReleaseAddress()` only when the count reaches zero, so obtain and release calls are unbalanced. Dispose skips `bulk.Destroy()` whenever `shareCount` is positive and then sets `bulk` to null. The last release then runs `bulk.ReleaseAddress()` on a null field, and nobody ever destroys the block.

My fix keeps one address per block. Inside the lock I call `ObtainAddress()`. If `shareCount` was already above zero, I call `ReleaseAddress()` right away, which keeps the block's own obtain count at one. Then I increment and return the address. I could instead call `ReleaseAddress()` on every decrement. That would change what the zero-count branch means, though, and it relies on the block handing back the same address each time. The existing comment frames the design around a single kept address, so I keep that. For dispose, I store the block in a new `detachedBulk` field rather than dropping it. The final release uses `detachedBulk ?? bulk`, releases the address, then destroys the detached block and clears the field. The getter still uses `bulk`. A getter call after Dispose probably still needs a look, because `bulk` would be null at that point.

Tests should check three things. First, n getter calls followed by n releases leave the block's obtain count at zero. Second, disposing with references outstanding does not destroy the block until the last release, and then destroys it exactly once. Third, disposing with no references destroys the block immediately, as it does today.